The native API implementation classes still live under the `DevExpress.SyvoRia` namespace family. They also throw their error messages through `SyvoRiaLocalizer` and `SyvoRiaStringId`. The rest of the spreadsheet product uses the `DevExpress.XtraSpreadsheet` naming, so these files stand apart from it. They should sit in `DevExpress.XtraSpreadsheet.API.Native.Implementation` and pull their error text from the XtraSpreadsheet localizer and string ids. This matters for two reasons: the namespace is part of how types are found and referenced, and localized messages should come from a single source. The checks and exceptions themselves must behave exactly as they do now.

The custom in-place editor argument checker has three static helpers. `CheckRange` throws when the range belongs to a different worksheet than the owner. `CheckComboBoxValue` throws when a combo box has an empty value, or a value that is neither text nor a range. `CheckUseOnlyVisibleDataRangeProperty` throws when the flag is set on anything other than a combo box bound to a range. Every failure except the `Guard.ArgumentNotNull` range check builds its message with `SyvoRiaLocalizer.GetString(SyvoRiaStringId...)`, and the file imports `DevExpress.SyvoRia.Model` and `DevExpress.SyvoRia.Localization`. The only thing out of place is the naming. The logic is fine.

I do the rename as a straight namespace and identifier move: `SyvoRia` becomes `XtraSpreadsheet` in the usings, in the namespace declaration, and in the localizer and string id names. I could add an alias or a forwarding localizer, but that would leave two names for one thing. A partial move is also out, because these classes reference each other across files. If one file moved alone, `NativeWorksheet`, `ValueObject` and friends would stop resolving. So the connector format, shape text range, bounded range wrapper, range data source, data binding and native functions files all move together. The same goes for anything else under these namespaces.

The string ids must keep their member names unchanged: `Msg_ErrorUseRangeFromAnotherWorksheet`, `Msg_ErrorInplaceComboBoxMustBeUseRangeOrTextData` and `Msg_ErrorUseOnlyVisibleDataRangePropertyIncorrectUsing`. That keeps the lookup identical after the rename. I still need to confirm that `XtraSpreadsheetStringId` actually defines every member these files use, and that its resource entries carry the same text. `DevExpress.Utils`, `DevExpress.Spreadsheet` and the `Range` alias stay as they are.

Tests should pin the behaviour down rather than the names. A range from another worksheet should throw `ArgumentException` with the localized message. A combo box with an empty or non-text, non-range value should throw. `UseOnlyVisibleDataRange` with a text value, or with a non-combo editor type, should throw. A combo box backed by a range should pass all three checks. A build across the whole project will catch any file still pointing at the old namespace.